On the keyword page, choosing "Edit Keywords..." refills the list and leaves every box unchecked. Applying right after that can still tag the pictures with the keywords that were checked before the edit. Checking a box on the item that is already selected may also go unnoticed, because only a change of selection is tracked. What gets applied should always match the boxes checked on screen. If nothing is checked after an edit, nothing is written; checking an item writes that keyword to the transferred pictures.

The keyword test now opens "Edit Keywords..." once and answers the dialog inline, using a Timer that calls OnAnswerKeyword. It then finds the new keyword in the CheckedListBox, checks it, selects it, applies, and verifies in Keywords.xml that all five pictures carry it. That path passes because setting SelectedIndex raises the selection-change handler, and that handler stores _selections. Two other paths are not covered. Refilling the list after an edit does not reset the stored selection, so stale keywords get applied. Checking an item whose selection does not change never updates the stored selection. The panel fix for this is to null _selections when the list is refilled and to handle ItemCheck. That event fires before the state flips, so the handler has to combine CheckedItems with e.NewValue.

In the test I want to open the edit dialog twice, so I am moving the timer-and-click code into a small EditKeywords helper that shares the OnAnswerKeyword answer. Copying the timer setup twice would only invite drift between the copies. After the first round, I call EditKeywords again and run Application.DoEvents so that Mono lays out the refilled list. I then apply and assert that Keywords.xml does not mention IMG_0001's path. This reads the file directly, so the file probably needs to exist by then from earlier steps, and I should confirm that it does.

Next the test selects the item first and checks it afterwards, which is the reverse of the earlier order. That ordering matters: the selection no longer changes at the moment of checking, so only the ItemCheck handling can record it. The final store check then confirms that all five files receive the keyword, which shows the check alone was enough.